The Patrol domain classes still type their user associations as the C_USER class in BrateRex.Qx.Module.Common.Domain. The user entity we want them to point to is the C_USER in BrateRex.Qx.Public.Organization. PA_RE_EARLY's C_USER_RA is one of these associations; _C_USER_RA on the equipment-analysis, work-order and reward entities, and _C_USER_RW on the reward entity, are others. Until they are retargeted, these entities cannot be combined with code built on the organization user type. Each association should resolve to the organization C_USER. The database mapping stays as it is: EA_REUSID, RAUSID and RWUSERID to US_CODE.

In PA_RE_EARLY the association to the approving user goes through a private backing field, up. The file describes that field as slot 0, the only object-typed slot. C_USER_RA is a public property with a ForeignKeyAssociationAttribute that shares EA_REUSID and targets US_CODE. The static OpenAccessEnhancedGetC_USER_RA and OpenAccessEnhancedSetC_USER_RA helpers hand the work to the state manager when one is attached. The replacing-field switch refills up when the manager sets slot 0. Every one of these spots names global::BrateRex.Qx.Module.Common.Domain.C_USER explicitly.

The need is simple. The user entity these associations should reach is now BrateRex.Qx.Public.Organization.C_USER. GetObjectField and ReplacingObjectField return object and the result is cast to the declared type. If the persistence layer hands back the organization C_USER while the code still casts to the module-common type, that cast probably fails at runtime unless the two types are related, which I would still need to check. Beyond that, anyone assigning an organization user to C_USER_RA would get a compile error.

I am going to change the fully qualified type name wherever it occurs. That means the field declaration, the property type, the getter's return type and cast, the setter's parameter, and the cast in the slot-0 case of the replacing switch. I looked at adding a using directive or alias instead. This file qualifies every C_USER reference with global::, though, and following that style keeps things unambiguous if another C_USER becomes reachable. I also looked at keeping the old type and mapping between the two. That would leave two user models alive and break the direct cast the enhanced accessors depend on, so I am rejecting it. Slot indices, the SharedFields and TargetFields values, and the IsLoaded and SetObjectField flow all remain as they are. Only the type changes.

The same change is needed in the sibling Patrol entities. That covers fC_USER_RA in slot 23 of PA_RE_EQANALYREP, acp in slot 22 of PA_RE_WORKORDER, and aut and auu in PA_RE_REWARD, where _C_USER_RW sits on RWUSERID and _C_USER_RA on RAUSID. All of their accessors and replacing-field cases need updating too. I also have to search the project for any remaining references to BrateRex.Qx.Module.Common.Domain.C_USER. That includes mapping metadata, LINQ queries that navigate these properties, and callers that build users for assignment. Mixing old and new types across the entities would lead to confusing cast failures. Assembly references probably need checking as well, so that the Patrol project references whatever contains BrateRex.Qx.Public.Organization.

A test should load a PA_RE_EARLY with a populated EA_REUSID. Reading C_USER_RA should return an instance of BrateRex.Qx.Public.Organization.C_USER whose US_CODE matches. The cases that matter are a null EA_REUSID, which should give a null association, and an object that is detached so no state manager is present. In that case the getter should return whatever was last set. A round trip is also worth pinning: assign a user through C_USER_RA, save, and reload to confirm EA_REUSID is written. Similar checks should run against the other entities' slots.